Collision results go wrong as soon as a document has more than one page. After collisions are invalidated, the first query recalculates only the page it asked about, but the service then treats everything as up to date. A later query for an item on another page gets no collisions or stale ones. Each page should be recalculated on its first query after an invalidation, and then reuse its cached result until the next invalidation. Pages are independent, so a query on one page should never decide whether another page counts as current.

Right now the service tracks staleness with a single isInvalid flag. Both query paths check it and call CalculateCollisions(item.Page, excludeRules). That method clears and rebuilds entries for that one page only, then sets isInvalid to false at the end of a full pass over a non-empty page. So the flag claims the whole service is fresh when only one page was rebuilt. Any other page is never recalculated until the next InvalidateCollisions call.

I want validity tracked per page. I'll keep a HashSet<DrawingDocumentPage> of pages rebuilt since the last invalidation. The query guard becomes "isInvalid and the item's page is not in the set". The end of CalculateCollisions adds the page to the set instead of clearing the flag, and InvalidateCollisions clears the set. I'm keeping isInvalid because it still gates the first calculation: it starts false, and only an explicit invalidation triggers a rebuild. After that it simply stays true, and the set decides. Dropping the flag and relying on the set alone would start recalculating pages that were never invalidated, which changes behaviour I don't mean to touch.

Some edge cases. A page with no colliders returns early before it is added, so it stays invalid and gets cleared again on each query. That matches the existing intent, and I'll reword its comment to talk about the page rather than the flag. The exclude-rules caveat now applies per page: each page caches the rules from its own first query. Keying the set on page instances assumes DrawingDocumentPage equality is reference-like, which I should probably confirm. A test should build two pages with overlapping colliders and invalidate. It should query page A and then page B, and check that B reports its collisions. It should then invalidate again and check that both pages are rebuilt.